Two gaps in the first scene's player setup show up in play. On a ladder, if the player climbs up and then reverses straight down without stopping, the body state never switches to climbing down. Walking into a bear trap does not catch the player either: there is no webbed state to hold them at the jaws, and holding E to break free does not reliably leave the trap destroyed and the player idle. Both should work. Being caught and then freed from a trap is core free-roam behaviour, and it should also combine cleanly with later deaths and respawns.

The ladder part of the player's body controller lets Ladder_Idle go to Ladder_Up or Ladder_Down depending on LadderMovement, and lets either climb go back to Ladder_Idle when LadderMovement is 0. Nothing leads from Ladder_Up to Ladder_Down. A player who holds W and then switches straight to S therefore probably stays in Ladder_Up and shows the up animation while moving down, unless a frame with LadderMovement at 0 happens to pass in between. I will add a direct Ladder_Up to Ladder_Down transition on LadderMovement equal to -1. I will not rely on a pass through Ladder_Idle, because a real reversal need not pass through zero. The ladder test should then go up for a short while, then straight down, then stop. It should expect Ladder_Up, Ladder_Down and Ladder_Idle in that order before the existing full climb and pull-up.

For the bear trap, the body controller has no webbed state and the skeleton data has no webbed clip. I will add a Webbed state with its own animation. It is entered from any state on a WebCaught trigger and left for Idle when the Web bool turns false. It has to be an any-state transition, because a trap can catch the player while walking, sprinting or falling. It is triggered rather than driven by a bool so that it fires once on the catch, and the bool covers the release. Whatever sets those parameters probably listens for PlayerCaughtInWebEvent, and that still needs a look.

BearTrapSystemHub currently notifies PlayerCaughtInWebEvent with a bare EventContextBase. A listener cannot tell where to hold the player. I will send a WebCaughtEventContext that carries the trap's position, so the player can be pinned at the jaws even while D is still held.

Breaking free goes through PlayerInteractHandler. On refresh, it calls InteractedObject.Interact() while the reference is still set, and only clears it afterwards. If the object answers that Interact by refreshing the handler, the handler re-enters with the same reference still live and toggles the object a second time. I will copy the reference to a local, clear InteractedObject, and then call Interact on the local, so any refresh that comes back sees nothing to toggle. This keeps the one toggle-out call and only changes when the reference is cleared relative to it.

For the test, I want a helper that builds the trap the way a scene holds it. That means the jaws' skeleton animations, with the closing clip raising a "closed" event, a short TriggerDelay, the trigger area, an overwatch collider with AreaPopulationOverwatch, and the hidden interact area carrying InteractObjectControl and ContextMenu, set inactive. The helper also needs a Chronos Timeline on the DynamicObjects clock. I will fold the trap into the existing killer-area test rather than write a separate one, since the two together also check that health carries over.

The test should pin several points. Walking right with D reaches Webbed, and health drops from 10 to 8, which is the trap's damage of 2. X stays at about 3 while D is still held. After D is released, holding E long enough leaves the trap Destroyed and the player Idle. The spikes then kill the player and respawn them at 0, so the health expected after respawn drops from 9 to 7, one point below the 8 the trap left. The exception count must stay unchanged.